Levels that help.xml gives a tutorial never show it. Level 1 should open under a first-move hint that points at a bubble and holds the clock until the player taps it. Level 12 should play the bar tutorial while bar_help is 0. This matters because new players get no guidance. The level map tests must expect the hint screen after tapping level 1.

Right now s_classic_gameplay's setup calls startLevel straight away, so tapping level_1 on the map leaves p_gameplay_classic as the top screen. The level map tests assert exactly that. Once classic level 1 opens p_inGameHelp over the board, both map tests that tap level_1 and wait see the help screen on top instead. The full flow test should assert p_inGameHelp, send back, then go on checking that p_gameplay_classic is on top, p_levelScreen is gone and CURRENT_LEVEL is 1. The shorter test only needs to expect p_inGameHelp.

I'm using back to close the hint rather than tapping the hinted mask because these tests are about navigation, not the tutorial. GameplayTests probably closes a running tutorial the same way. Tapping the hint and the clock behaviour belong in their own help tests. Those should pin down which bubble gets disabled and that time_value stays at 90 while the hint is open.